The monthly generation loss Q_x of a boiler serving domestic hot water (A.3.5.2.7) comes out too small. The full-load loss is scaled down again by the boiler's full-load hours per day. The result should follow the formula, because Q_x feeds the boiler's energy results.

Today Q_x is built from two parts. The first is fQ_w_g_100 multiplied by ft_w_100 / 24 and by fd_nutz. The second is the standby loss fQ_B_w multiplied by the days outside heating operation, Math.Max(0, fd_nutz − fd_h_rB). Just above, fQ_w_g_100 is computed as (ff_HsHi − feta_k_Pn) / feta_k_Pn times fQ_w_outg / fd_nutz. That is already the loss per usage day, taken from the heat the boiler delivers that day. Multiplying it by ft_w_100 / 24 scales it by running time a second time. Unless the boiler runs for 24 hours, the loss shrinks.

I drop that factor and keep the standby term as it is. Whether ft_w_100 is still read elsewhere in the file needs a look, so I can tell if it turns unused here. If fd_nutz is zero, the division inside fQ_w_g_100 is a problem. That risk stays the same after my fix.

A test should use fixed values for fQ_w_outg, fd_nutz, fd_h_rB, ff_HsHi and feta_k_Pn. It should check that Q_x equals (ff_HsHi − feta_k_Pn) / feta_k_Pn × fQ_w_outg plus the standby term. It should also check that changing ft_w_100 no longer moves the result.